Nothing checks that the print preview's Export menu produces a usable PDF. A report opened in the preview window should export as a readable PDF: it should hold the report's rows and its grand total, and it should be laid out on the page of the machine's default page printer. That printer is the PDF printer set up by the cups-pdf stub. Today this path could break without anyone noticing: a wrong printer, a wrong page size, an empty file, or a missing total. Users who export from the preview would get a bad document.

The fixture already drives the real program against a database and a logged-out pool. Nothing in it opens a VReport in the preview window, and nothing covers the preview's export. The preview picks up its document's PrinterSettings from whatever printer the machine offers. On the test machine that is the cups-pdf stub, which I expect to show up as "PolarisPDF". So one test can check two things together: that the preview attaches to the default printer, and that exporting gives a PDF on that printer's page.

I want the report itself to be tiny and predictable. A nested Articles report fits: one text level on {CODE}, one money column on {PRIX} with a Sum aggregate, and two rows, PULLMARIN at 45 and BONNETRAYE at 12. The grand total then has to be 57. With the culture forced to fr-FR, the label I expect is "TOTAL GÉNÉRAL". Building goes through Build(ctx, fr), and I cast the result to PrintableFormater, which is what VPreviewWindow.CreatePreviewBox takes. Building a report needs a logged-in user, a token and a service on the replicator, plus user params. I set the user, token and service on SGBDM.Replicateur through a small Set helper in the fixture.

For the params, VReport.Tests already has a ParamsEditions class that fills defaults from ParametresPlugin. It is nested and private, though. Copying it would let the two versions drift, so I move it to its own public file in the VReport.Tests namespace and use it from here as global::VReport.Tests.ParamsEditions. The VReport tests keep using the same class.

I could print through the spool and read the job back with the PDF printer helper. The behaviour I care about, though, is the Export menu writing to a file the user chooses. So I call ExportToPDF on the preview's own VPreviewControl with a temporary path. The control sits in the private field vPreviewControl1, so I reach it by reflection. Going through the control, and not calling the formater directly, means the printer settings the preview actually chose are the ones being tested. The preview probably needs a main window to hang from. I create a throwaway Form and register it with ObnoTor.WindowsManager.Manager.SetMainWindow before opening the preview.

The export may well run in the background. Checking the file right after the call could see nothing, or a half-written file. So I wait with Attendre until the file exists and the window is enabled again, then close the window. I read the PDF with PdfPig, joining the words of all pages, and assert the two codes and "TOTAL GÉNÉRAL 57". I also check the first page's width rounds to 595 points, which is A4, the stub printer's page. If the preview fell back to some other paper size, that check fails.

Cleanup matters, because the fixture shares static state. In a finally block I reset Parametre.CurrentUser.Params, clear CurrentUser, CurrentToken and CurrentService on the replicator, restore the previous LoadPack culture and delete the temporary PDF. That way a failure here does not leak a logged-in state or the French culture into other tests. The test needs the new usings for Globalization, Linq, PdfPig, the VReport configuration, constants, formatters and report data types, and LienSGBDM.Impressions.